On this screen the CU-950 hardware controller's camera, group and sequence keys have no effect, although the main window already responds to them. Operators who drive the system from the controller have to fall back to the mouse here. Pressing a camera number should show that camera live on one screen. Camera up/down should step to the next or previous registered camera in the selected area. Group and sequence numbers should start the matching group or sequence. Cameras the logged-on user is not permitted to see must never come up from the controller.

Right now this form has a `_cu950ControllerEventManager`, but there are no handlers for the controller's selection keys. A camera, group or sequence number from the CU-950 therefore goes nowhere on this screen. The same operations are already reachable by hand. Clicking a camera in the equipment tree goes through `EquipmentsLive` and then refreshes the image area and the timeline. Groups start from `_startGroupSeq` through `StartMonitorGroup`. Sequences start from `cboSequenceSelection` plus `picSequenceStart_MouseClick`. The need is to map the controller numbers onto these existing paths.

I'll add four public handlers that take `Cu950KeyEventArgs`. They are camera select, camera up/down switching, group select and sequence select. For cameras, one private helper resolves the controller number through `GetControllerCameraInfo`. It returns null unless the camera is in the user's `CameraPartition.EnableCameras`, so both camera handlers apply the same permission rule. A second helper, `StartControllerCameraLive`, repeats what the tree click does: `EquipmentsLive`, the area-refresh message wrapped in the popup send-to-back/bring-to-front, the operation log entry, the area-mode refresh and the timeline data fetch. I could write a lighter live-start just for the controller. Reusing the tree-click sequence instead keeps the log entry and the timeline consistent with a mouse click, so I'll reuse it. For sequences, I select the matching index in the combo box and press the existing start button logic. That way any validation the start path already does still runs.

Direct camera select behaves like the main window. It stops the control timer and the report entry. It clears the extraction-audio and cropping group IDs and `_lastGroupID`. It backs out of the mic panel when `cameraControlPanelPage` is 2 or 3 and leaves SD play mode. If the area isn't already `OneMode`, it switches to one screen, then targets area 0. Camera up/down is lighter. It keeps the current layout and replaces only the selected area's camera. The next number comes from `ControllerCollection.Instance.Search`, using the selected area's current camera ID and a direction taken from `CameraSelectUp`.

To keep key presses from piling up during a slow live start, camera select sets `DisposeDataMode` and switching clears `JudgmentFlag`. Both restore the flag and the cursor in a `finally` block, so an early return or an exception can't leave the controller muted.

There are edge cases. A number with no registered camera, group or sequence makes the handler return quietly. So does a camera the user may not view. A sequence that isn't in `_sequenceListModel` is also a no-op, and the loop is bounded by both the model count and the combo item count in case they differ. I still need to check what `Search` returns when the selected area has no camera, and whether it wraps at either end. I'll also confirm that `e.Number` from group and sequence keys is the controller number that `GetControllerGroupInfo` and `GetControllerSequenceInfo` expect. The file needs a using for the Cu950 controller library. These handlers also have to be subscribed to the event manager's events, probably where the main window wires its own, and that wiring still needs a look.

Tests should cover several cases. A permitted camera number comes up live in one-screen mode from a multi-area layout. A forbidden or unregistered number changes nothing. Up and down pick the correct neighbour in the selected area without changing the layout. Group and sequence numbers start the right item, and an unknown sequence number does nothing. Finally, `DisposeDataMode` and `JudgmentFlag` end up restored even when a handler returns early.